When the app is closed and reopened partway through the coin guide or the new-land guide, the guide does not continue from where the player left it. For the coin guide this can probably grant its starter gold (the 10 gold bars) a second time. Both guides should pick up from their saved stage after a restart and finish normally. The coin guide's gold should come only once, so a restart cannot be used to duplicate currency.

Today the panel tests run each guide in one session. The coin guide runs from the Coin_jia tap through buying, Bt_Use and Root7's Bt_Ok until CoinGuide reaches 5. The new-land guide runs from Bt_Newland through Bt_Rule and two Root9 Bt_Ok taps until NewLandGuide reaches 5. Neither flow is ever interrupted, so nothing shows what a guide does after a restart. The guide probably starts over from bigcase 0 when it is shown again. PlayerPrefs still holds the stage, though, and the callers expect the guide to go on from it. For the coin guide, starting over would hand out the gold again. Resetting the stored stage on startup would also avoid the double grant, but it would repeat steps the player has already done and disagree with what the callers expect. So the guide should resume from the saved key: CoinGuide plus one, and NewLandGuide as stored, each with its root panel shown. I should check which condition fits each key, since the coin guide tests for the key being present and the new-land guide tests for a value above zero.

In the tests I pause mid-guide and start a new GameRun on the same PrefsPath. For the coin guide I tap Coin_jia again and complete the remaining steps. I then assert that CoinGuide is 5 and Save.Gold is 0, which pins the gold to a single grant. For the new-land guide I restart after Unlock(run, 6) and run the remaining taps. I then assert that NewLandGuide is 5, CurLandIndex is 4 and UiGuide is hidden.